Several tournament operations misbehave. Loading a tournament takes the participation-only setting from the shared database connection rather than from the record being loaded, so the flag can come out wrong. Updating a match result can return early and leave a shared recordset open, and the team-data routine also leaves one open, which can upset later queries. When a match is written, the second player's match points may be credited on the wrong condition. Removing players can fail or act oddly when no single player is being removed. All of these should behave correctly and reliably.

In the tournament loading code, every other field is read from the local `DB` recordset: the date, then `OpenFlag`. `ParticipationOnly` alone is read through `Globals.DBT`. That is a different connection, whose current row may belong to some other query or to nothing at all. The value should come from `DB` like the fields around it. The match-update method runs a `load_records` query on `Globals.DBT` and returns `m` in two places: when no row is found, and when the new win counts equal the old ones. Neither path closes the recordset. Because `Globals.DBT` is shared, a recordset left open there can probably break the next caller's query. I'll wrap each early return in a block that calls `CloseRecordSet` first. The team-data routine reads records in a `next_record` loop and never closes the set afterward, so it gets a `CloseRecordSet` once the loop ends and before it walks `team_data.Keys`.

In the code that writes both halves of a match, the second player's `MatchPts` is raised by one when `IsValidPid(match.player2.ID)` holds. The update for the first player probably makes the same test against the other player. If so, this row should test `match.player1.ID` instead, most likely so that a bye does not earn the real player an extra point. I still need to check the player1 statement to confirm the two rows mirror each other.

In player removal, `RemoveFromSeatings(p.ID)` runs after both branches. The else branch deletes more broadly and rebuilds `players` as a new `PlayerList`, and there `p` is probably not a single selected player. Calling `p.ID` in that branch can then throw, and the surrounding catch would swallow the error. Moving the call into the single-player branch, just after `RemovePlayer`, means seatings are updated only when one specific player leaves. Whether seatings need clearing in the bulk case is worth checking separately.

Tests should cover several cases. A tournament saved with participation-only set must reload with the flag set. An unchanged or missing match update must leave no open recordset, so a follow-up query still succeeds. A match against a bye must give the second player the correct points. Bulk removal must complete without reaching the catch.